In the AVR8 offline programmer form, clicking erase image, read image or write image while a programmer operation is already running starts another one on top of it. These buttons should do nothing until the current operation has finished, so overlapping device operations cannot corrupt transfers.

Right now buttonEraseTheImage_Click builds an ImageHead from comboBoxOfflineImageNum and goes ahead. buttonOfflineReadImage_Click does the same, and buttonOfflineWriteImage_Click calls writeOfflineImage directly. None of them checks whether commonThread is still busy. The form appears to run device work on commonThread, so a second click while a job runs probably starts a new job or reassigns the thread mid-transfer. The simplest fix is to return early at the top of each handler when commonThread.IsAlive is true. I'm choosing that over disabling the buttons because there is no obvious hook here to re-enable them when the thread ends.

One edge case: commonThread must never be null when these handlers run. I still need to confirm it is created in the constructor or at form load. Other handlers in the form that start commonThread likely need the same guard, and I should check them. A test should show that clicking during an active operation leaves the running job alone, and that clicking after it finishes works normally.